The Delphi unit-class wrapper still refers to the old prefixed member names of the shared element-kind and property-flag enums, such as sekUnit, sekField, sekMethod, spfNone, spfviscopesLTGC and spfNameCategory. The surrounding Delphi implementation now uses the plain names, so this file no longer fits and keeps the build from succeeding. It should compile against the current enum names. The unit class should still report itself as a unit, and it should still accept only fields and methods for pasting and place them as before, so that copy and paste into units keeps working.

DelphiUnitClass passes SciElementKind.sekUnit to its base constructor. Its paste check accepts only elements whose Kind is sekField or sekMethod. The paste itself asks for the paste text as sekUnit, gives a method with no body an empty begin/end block, and then picks an insertion point: GetPositionForNewImpl for a method, GetPositionForNewGlobalVar for a field, where the helper may rewrite the text to fit a var section. GetReadible returns spfviscopesLTGC | spfNameCategory and GetWritable returns spfNone. All of these are old member names. The sibling Delphi classes already use the plain names (Field, Method, Enum, Class, Delegate, None), so this file is out of step with the enums.

Most of the mapping is direct. sekUnit becomes UnitClass, which matches the UnitClass node kind the child-collection code already switches on. sekField and sekMethod become Field and Method. spfNone becomes None. I am keeping the control flow exactly as it is: the same two kinds are accepted, the body fix-up still runs only for methods, and each kind still goes to its own position helper. Only the identifiers change, so paste behaviour should not shift.

The readable flags are the awkward part. I cannot find a plain-named counterpart for spfviscopesLTGC or spfNameCategory. Writing None in their place compiles, but the unit class would then report no readable properties at all. That is a real change in behaviour, not a rename. I want to go through the renamed SciPropertiesAsFlags once more for the visibility-scope and name-category members before I settle on this, and flag it if they truly have no equivalent. GetWritable has no such problem, because it already meant "nothing writable".

The other Delphi files already have the same rename: parameter flags, local delegate, enum and var constructors, the node-kind switches, and the inline-type factory. This file should follow the same spelling. A test should paste a field and a method into a unit and check that each one lands at the position its helper returns, with a bodiless method getting its begin/end block. It should confirm that other kinds are refused, and it should assert which properties the unit class reports as readable, so any change there is caught.